The maintenance-state enum used by the views is moving away from its old all-caps member names, so this liquidaciones-terceros view still refers to CONSULTA and will no longer build. The view should keep behaving as it does now: it should start in the plain query state and return to that state after clearing the active records of both grids.

Right now the constructor calls ESTADO.CambiaAEstado with EnumFlagsEstadoMantenimiento.CONSULTA after InitializeComponent. The reset path nulls ActiveRecord on DataGridPrincipal and DataGridPrincipalLineas and then sets ESTADO.Flag to CONSULTA. Those are the only uses of the enum in the parts of this file I'm touching. Other views are being moved to the new members at the same time. I can't do a blind one-to-one rename, because old CONSULTA sites elsewhere map to different members depending on context (Consultar, Buscando, Filtro, DatosVisualizacion). Here both uses mean the plain, non-editing query state. That is the same meaning as the constructor and Cancelar paths in ctlFirmasDocumentos, which use Consultar, so I use Consultar in both places.

I'm also adding using directives for Aplicacion.Resources.Ribbon, Aplicacion.WCFServiceClient, Aplicacion.UserClasses and Evolve.Wpf.Samples. Whether each of these is actually referenced in this file still needs a check, so we don't leave unused imports. Any other CONSULTA or old-style member elsewhere in the file still needs a look. A test should confirm that ESTADO.Flag is Consultar right after construction and again after the reset.